The animation code instantiates dummy tiles with redundant casts and keeps throwaway locals that make it harder to read, for example in CalculatedClear and the butterfly flight. I want these spots simplified so the code is cleaner, and no animation or clear should behave any differently.

In CalculatedClear, the dummy for the clear animation comes from Instantiate on BoardManager.instance.dummyTile, and the result is then cast with "as GameObject". The cast probably does nothing, because dummyTile is most likely declared as a GameObject and the generic Instantiate overload returns that same type. It is noise, and the explicit GameObject declaration already says what the variable holds. I'll drop the cast and keep the declaration. I'll do the same in ButterflyAnimation, which has the same pattern when it creates the flier.

One edge case: if dummyTile were declared as a plain Object, removing the cast would stop the code compiling, so I need to check its declared type in BoardManager first. In AnimationHandler, the aniClicked local is used once just to disable the Animator, so I'll chain that call instead. None of this should change behaviour. A quick play of each animation should confirm the sprite, parent and disabled Animator are the same as before.